The editor project should compile against only the assemblies it actually references. Today this file imports several Zentevik namespaces, such as Core, Editor.Simulation, Solutions and System.Communication, that the build probably cannot resolve or does not need. This blocks or clutters the build.

This file sits in Zentevik.Pronto.Editor. Besides System.Text, System.Windows.Forms, Zentevik.Pronto.Common and Zentevik.Pronto.Controls, it imports ten more namespaces. These include Core.Diagnostics, Core.IO, Core.Messaging, Core.Interfaces, Editor.Editors.Pda, Editor.Simulation, Editor.Solutions, System.Communication, Common.Interfaces and Editor.Editors.AdvancedSettings. A using directive that names a namespace the compilation cannot find is a hard error even when nothing in the file uses it. My guess is that these imports are leftovers the file does not need. I will drop them rather than add project references or empty placeholder namespaces just to satisfy them. Doing so would pull in dependencies this editor does not want.

The risk is that some identifier in the file quietly resolves through one of those namespaces. Before settling, I need to check every type the file names against the four imports that remain. A narrower import set can also surface name clashes. Label had to be fully qualified in AddPowerSense, and this file may need the same treatment. There is nothing to test at runtime. What matters is that the project builds cleanly and that behaviour stays unchanged.